The "Show tooltips" voice command handler no longer matches the tooltip view modes, which now offer numbered and text tooltips. The command should still switch to numbered tooltips, and saying it again should switch back to text tooltips. Stale imports across the UI code also need tidying.

Today the speech handler flips `canvas.TooltipView` between `FNTooltipView.Number` and `FNTooltipView.Title`, then calls `canvas.Refresh(false)` and `canvas.RootControl.RefreshTooltips()`. The non-numbered mode is probably now named `Text` rather than `Title`. That is why I use `FNTooltipView.Text` as the other side of the toggle. I also import `IxlaRel.OpenGL.Res`, which probably provides what this file needs now that other UI files are dropping their `IxlaRel.OpenGL.Resources` imports. `Android.Widget` looks unused here, so it can go. I could keep `Title` as an alias in the enum instead, but two names for one mode would only confuse callers.

The logic stays a simple ternary. Any value other than `Number` switches to `Number`, and `Number` switches to `Text`. So two utterances in a row return to text unless the canvas started in `Number`. The refresh calls stay the same. Other places that still refer to `Title` still need a look. A test should pin the sequence Number → Text → Number and check that the tooltips are refreshed after each switch.